DefaultHfmResponseViewModel mixes the plain entity-backed properties with hand-written display helpers, CodeDesHFMC1 and CodeDesHFMC3. Several sibling view models have the same mix. That makes the wrapper file hard to maintain or refresh without losing the helpers. The display strings should live apart from the field wrappers, and bindings must still see the same property names and values.

Today this file holds the DhmId-style wrappers and two read-only joins. CodeDesHFMC1 returns the C1 code, a space, a dash, a space and the description, for example "A1 - Cash". It returns null when the entity, the code or the description is null. CodeDesHFMC3 applies the same rule to the C3 pair. Those two are logic of their own, not field wrappers, and they sit among the setters. If this file is ever rewritten wholesale, and it is probably generated, they would be lost. I will make the class partial and move the two properties into a separate partial declaration of DefaultHfmResponseViewModel, which gathers the read-only display strings. I prefer this to subclassing because XAML and other callers keep the same type and member names.

Both declarations need the partial modifier and the same base, BaseEntityWrapper<DefaultHfmResponse>. The members have to be deleted here, or the compiler reports duplicate definitions. The char-plus-string concatenation must keep producing text, not numeric addition. The sibling view models get the same split. A test should show that the output is unchanged: "A1" with "Cash" gives "A1 - Cash", and a null entity, a null code or a null description gives null, for both C1 and C3.